In the image-upload handling, the uploaded picture name is cleaned and then reused to build the stored file path and the download URL. The local variable holding it is called `strSql`, which suggests it contains an SQL statement. Anyone reading the path and URL code later could wrongly think a query string is being put into a file name or link. Please give that value a name that says what it really is, the cleaned picture name, with no change at all to how names, paths or URLs come out.

Right now the method reads `upload.Data.PicName` into a local called `strSql`. It then passes that local through `Check.StrSql` fifteen times, once for each of the resource keys `Android_SqlError1` to `Android_SqlError15`, each time replacing that key's fragment with an empty string. Inside the loop over `dtaddress` rows, the value is joined with `recordTime` to make `fileNamePart`, which is checked against `Path.GetInvalidFileNameChars()`. It then goes into `values1[4]` for `tempaddress` and into `values[3]` for `imageUrl`. Nowhere does it feed a query. It is only ever a piece of a file name.

The trouble is just the name. `strSql` probably comes from the helper it goes through, `Check.StrSql`, but the helper's name describes the cleanup, not what the result holds. When a reader sees `values1[4] = strSql` next to a file-path build, they have to trace back up the method to see that it is only the picture name. That costs time and invites wrong guesses in review. So I'll rename the local to `picName` and update its four uses: the initial assignment, the fifteen reassignments, `fileNamePart`, and the two array slots.

The code hints at a bigger cleanup. The fifteen nearly identical calls could become a loop over the key suffixes, or a small helper that cleans a string against all the keys. I'm leaving that alone on purpose. The `recordTime` line cleans against only `Android_SqlError3` and `Android_SqlError10`, so the keys are not always used as one block. A shared helper would need a decision about which subsets it covers. The order of replacements also matters, because removing one fragment can create or break another, so turning the calls into a loop needs its own careful look. Keeping this to a rename means behaviour stays exactly the same.

On edge cases, nothing changes. If `PicName` is null, whatever `Check.StrSql` does with null still happens. `fileNamePart` still guards with `?? ""`. `String.Concat` on the arrays still treats a null element as empty. The invalid-character check and its `ArgumentException` message "Invalid picture name." stay the same. The one real risk in a rename is a name clash. I need to confirm that no other local, parameter or field called `picName` exists in this method's scope. A parameter or another local with that name would not compile. A field would be shadowed without any warning and could change what other code in the method refers to.

No other files need touching. The variable is local to this method, and the resource keys and the `Check` helper keep their names.

A test should pin down that the output does not change. Given a `PicName` that contains some of the configured fragments and a known `dtaddress` row, the computed `tempaddress` and `imageUrl` should match what they were before. A name containing an invalid file-name character should still raise the `ArgumentException`. A null or empty picture name should still produce the same path and URL as before. That covers the value's whole journey, so a slip where one use still points at an old name, or at something else, would show up.